When a bound text value is null or an empty string, the UI shows a blank. In those cases we want a fallback from XAML, such as a placeholder or a dash, with no view-model changes. Non-empty values should still appear unchanged.

This file holds small one-way IValueConverter classes, such as TextAlignmentToHorizontalAlignmentConverter, whose ConvertBack throws NotSupportedException. None of them substitutes a fallback when a value is missing. Bindings to optional strings therefore render nothing. TargetNullValue only covers null, not the empty string, and putting placeholder logic in each view model spreads it around. I'm adding another converter in the same style. It returns the converter parameter when the value is null or exactly "" and passes every other value through untouched. That way the fallback text lives in the XAML and the converter stays reusable for non-string values.

One edge case: whitespace-only strings are not treated as empty, so " " passes through. I'm keeping that deliberately narrow. ConvertBack throws, like its siblings. The converter still needs registering as a resource wherever it is used. Tests should pin down null giving the parameter, "" giving the parameter, a non-empty string passing through, a non-string object passing through, and whitespace passing through.